The edit-state names on offline records are misleading. "Synced" is used even when a dropped header change was never sent to the server. We want names that describe the local record's own state (unchanged, new, deleted), so pending-change logic reads correctly across labour, plant, material and other entries.

Today, when a header change is dropped for labour, plant or material, the code loads the header with GetHeaderAsync. It sets EditState.Synced and stores it again. The comment there already says nothing is fetched from the server, so calling the header "Synced" is wrong. Elsewhere, Added and TobeDeleted name the change to push rather than the state of the record. I want the enum to say what the local row is: Unchanged, New or Deleted. I would rather rename the members in place than add aliases, because two names for one value would blur which one the queries mean.

Every use has to move together. That includes the data providers' SQL filters that pass the state as the parameter to editstate<>?, the header filters in plant, and the view models' visibility and open-entry checks. The states are probably stored as numbers in the local database, so I must keep each member's numeric value. Otherwise rows already on devices would change meaning. The comment that still says "marks the local header Synced" needs a look. A test should check that a dropped header no longer shows up among pending sections or headers, and that stored values still read back as the same states.